The interop structs give several fields names that say nothing about their contents. In SV_GfxBuffer they are `region134` and `huffmantable`, which actually hold Amiga view flags and mode info. In SVOSpecialInfo they are `HNDataBuf` and `HNLen`, which hold the embedded ICC profile, plus a duplicate `Region90` at offset 100. Callers misread them. The fields should carry names that match what they hold, keeping the same memory layout.

Right now SV_GfxBuffer exposes an int at offset 136 as `region134`, and the doc comment above it already says it holds Amiga view flags (128 HAM, 2048 EHB). It also exposes a fixed int[220] at offset 140 as `huffmantable`. The only use I know of is entry 201, which the Amiga-flag clearing code tests for 8 and 4096. In SVOSpecialInfo the ICC profile pointer and length at offsets 92 and 96 are called `HNDataBuf` and `HNLen`. `Region90` overlaps `OrientInfo` at offset 100 as a second name for the same int, and the rotate code reads one name while the tests read the other. I plan to rename these to `viewModes`, `modeInfo`, `ICCProfile` and `ICCLen`, note the meaning of entry 201 in a comment, and drop the `Region90` alias so that `OrientInfo` is the only name. Every FieldOffset and type stays as it is, so the native layout does not change.

The callers need updating too. That covers the Amiga flag clearing, the CMS apply call, the auto-rotate path that reads the orientation code, the metadata dialog, the preview, the info listing, the metadata cloning and saving in Module1, and the tests. I still need to check the other files for leftover references. Existing tests that round-trip the ICC profile and OrientInfo through save and load should keep passing. That shows the byte layout is intact.